The file-browse presenter has collected small style problems that make it harder to read and review. The indentation is broken in places: a summary comment sits far to the right of its member, and the duplicate-EDB block in the EDB reader path is misaligned, with a stray blank line. There are fully qualified MessageBox calls although the type is already reachable by its short name, redundant parentheses, and a needless null assignment after disposing the open-file dialog. I want this tidied so it matches the rest of the codebase, with no change to what users see or how files are added.

In FileBrowseViewPresenter, the scan-file loop compares AppSettings.ScanFileExt.ToLower() against Path.GetExtension(StrFileName).ToLower(), and the right-hand side sits inside a pair of parentheses that do nothing. Both duplicate-file paths call System.Windows.Forms.MessageBox.Show even though MessageBoxButtons and MessageBoxIcon are already used unqualified nearby, so the short name MessageBox should resolve the same way. After objOpenFileDialog.Dispose() the variable is set to null. Nothing reads it again before the branch ends, so that assignment does no work. The EDB duplicate check is the worst spot: its if-block and the comment inside it are indented far past the surrounding code, and a blank line padded with whitespace follows it.

I am limiting this to formatting and simplification and leaving behaviour alone. Each step has to be checked as truly neutral. Dropping the parentheses cannot change evaluation order because they enclose only the right-hand operand of the comparison. Shortening MessageBox.Show is only correct if no other MessageBox type is in scope in this namespace. The compiler will catch an ambiguity but not a wrong binding, so the usings at the top of the file still need a look. The dialog is disposed either way, and removing the null assignment does not lengthen its lifetime in any way that matters. In the EDB block I will re-indent and rewrap the comment without touching its meaning. The early return that drops the entered STM path stays exactly as it is. The comments around the scan loop describe the current behaviour: case-insensitive skipping of mismatched extensions, and one message box per duplicate with processing continuing. That behaviour stays, and so do those comments.

Related files are getting the same treatment, such as removing unused usings and an unused catch variable, so this fits a wider tidy-up. No test should need to change. The existing checks for duplicate scan files, duplicate EDB files and extension filtering should still pass and produce identical message text and titles.